OpRibbonForm builds its designer resources with a plain ComponentResourceManager, while the other forms and controls in the WinForms view layer are being moved to one shared, project-wide resource manager. The ribbon form should load its resources the same way, so resource lookup is consistent across views. Its unused using directives should also be cleaned up.

Right now InitializeComponent in OpRibbonForm creates a System.ComponentModel.ComponentResourceManager for typeof(OpRibbonForm). Every later resources call in the method, including those for uxToolButtonItem, uxPrintButtonItem and uxMailButtonItem, goes through that instance. I'll construct global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager instead and keep the local variable typed as ComponentResourceManager. That way nothing downstream in the designer code has to change. The global:: prefix avoids any namespace ambiguity, since some views in this area are declared under a Priteno namespace. The same swap goes into PivotView, PrezentacjaWynikowAnalizView, the Apfino wizard view and OpPreDekretControl.

I'll also drop the usings for Optima.Common.ProcedureExtensions and Optima.Common.View.WinForms.Components.Ribbon. They look unused, but a build has to confirm it. One risk is that the designer regenerates this line and brings back the stock manager, so it needs a look after any designer edit. A test should create OpRibbonForm and check that the ribbon buttons still get their images and captions.